When a switch node is evaluated and none of its conditions holds, the "function" story variable keeps whatever an earlier switch wrote. Later story logic then treats a stale condition as holding. A failed switch should leave a clear "no condition" value instead.

PreviousSwitch walks the switch node's conditions. On the first one that holds, it writes "function_Name@arg@arg" into the "function" variable through StoryNodesVariables.instance.SetVariable and returns. If it gets through the whole loop without a match, it writes nothing. The variable then still carries the name and arguments from the last switch that did match, and anything that reads it afterwards acts on a condition that no longer applies.

The simplest fix is to write a neutral value after the loop, so the fall-through path always resets the variable. I'll use the existing `result` local for this and set it to "0", the value the summary comment will promise. I still need to check that `result` holds "0" at that point. Clearing the variable before the loop would also work, but writing once at the end keeps the early return as it is.

Readers of "function" probably need to treat "0" as "nothing held", so they need a look. A test should run a matching switch and then a non-matching one, and check that "function" ends up as "0".